In the ticket scene that the tests build, the hoop should stand 3 m up with its net attached. Setting up the net seems to undo that height, so the aim target, the net and the shots may not line up at the intended rim height.

The Scenes builder creates the Hoop object under world and sets its localPosition to (0, 3, 0). Only after that does it attach the Net component with Add<Net>. The comment promises a hoop with its net at 3 m. The order probably matters because adding Net runs its setup, perhaps Awake, or the Add helper itself, and that setup likely resets or captures the hoop's transform. A position written before that step is then lost or ignored. I still need to check exactly what Net and Add do on creation.

The smallest fix is to attach the Net first and set localPosition afterwards. Then 3 m is what remains once setup is done, and I don't have to change Net's own behaviour. That could affect other scenes that use Net, so I'd rather not touch it. A test should confirm that the hoop's position in the built scene is the intended 3 m height. G1's check that m_target.position equals t.hoop.position relies on the hoop being placed correctly, and shots aimed at the hoop probably do too.